Property names in the DevComponents property grid are not translated. The localization lookup for a property name asks the text table for the wrong text type. It should fetch the property-name text for the display language, so users see grid labels in their own language.

When the grid raises its localization event with LocalizationType PropertyName, the handler calls OP_Data.SelectSingle<PropertyGridText> on ConnOP_Text. It filters on the display language, on ElementName equal to e.Key, and on TextType equal to (int)enumPropertyGridTextType.Label. That TextType value is probably not the one under which property-name texts are stored. So the lookup misses, ID stays at 0, and the grid keeps the raw property name. The right value to compare against is (int)enumPropertyGridElementType.PropertyName, which matches the event's own PropertyName case. I am changing only that constant and leaving the rest of the query and the ID > 0 fallback as they are.

Related code is being adjusted at the same time. Other projects now reach members as ValsaRix.ValsaRix and cast OP_Data.Select results to Dictionary. Those places, and any other users of the old enum value, still need a look. A test should check two things for a property with a stored text in the current language: the translated label appears, and a property without a stored text still shows its own name.